Quick search on sentences does not work when the typed text contains digits. Searching for a code prefix such as "T123-1" should return the sentences whose codes start with it ("T123-1-S1", "T123-1-S2") and leave out other codes ("T123-2-S1"). Translators look sentences up by their codes, so the search has to match codes that include numbers.

The free text from AllWords2Search in SentenceSearch reaches the database in full-text form, something like "T..-nn1*". The digits in a code end up in that form, and what the search does with them now needs a look, because a query with digits is supposed to find the matching codes but apparently does not. The fix is probably in the PostgreSQL search function or in how the search text is turned into a pattern. Part of the work is deciding where that conversion should be undone or matched. Rewriting the query in the service layer could drift from what the other callers of that search send, so it is probably better to handle it near the database.

For the test I create a group with the code "G" + run and add three sentences under it: "T<run>-1-S1", "T<run>-1-S2" and "T<run>-2-S1". Then I search for "T<run>-1". The result should hold exactly the first two codes, which I check with CollectionAssert.AreEquivalent so their order does not matter. Keeping the third sentence out matters most. It shows that the digit narrows the search and is not just dropped, which would turn the search into a bare "T<run>" prefix. Putting run in every code keeps repeated test runs from finding each other's rows.